In the two-player game, when a wicket falls the changeover screen shows and the innings then resumes, but the resumed innings does not keep the bowler who was bowling. The bowler is chosen before the ball counters are restored, so it can come back as the default instead of the one in the middle of his spell. Separately, the three-over rotation of bowling types stops after a fixed list of ball totals, so long innings stop changing bowler. The rotation should keep going for the whole innings, and a resumed innings should keep its bowler.

In TPGameControl's start-up, FindNewBowler runs right after the camera_start animation, ahead of the block that brings the counters back for a resumed innings. FindNewBowler picks the bowler from countTotal, so at that point it sees the value from before the restore, not the innings' real position. I will move the call below that restore block, just before individualScore is reset, so it sees the restored total. The same problem and the same fix apply to GameControl.

The rotation itself compares countTotal against hard-coded lists: 7, 25 … 133 for Medium-Fast, 13, 31 … 139 for Fast-Medium, and 19, 37 … 145 for Medium Pace. Each list steps by 18 balls (three overs), so the pattern is clearly a cycle. Adding more numbers would only move the cut-off. Testing countTotal % 18 against 7, 13 and 1 describes the whole cycle and continues past 145. One edge case is that the remainder test for 1 now also matches countTotal 1, which selects Medium Pace on the first ball. That is probably the starting bowler anyway, but I should check that it does not reset anything else. I will also correct the GameControl comment that says totals outside the lists keep the current bowler.

The tests should play until a ball from a bowler other than Medium Pace, note bowlerType, take a wicket, and go through the changeover. After MainTwoPlayer reloads, bowlerType should still be that type. In one-player mode it should still match after the next ball, with countTotal one past the saved value.